The command-line player can click, toggle, call methods and drop files, but it cannot act like a mouse. A script cannot move the pointer, press or release the button, scroll, drag a UI element by an offset, or hover over one. That leaves the resizable side bars, resize-cursor hovers and scroll zoom untestable. Methods that take a callback cannot be called from a script either, and `show` does not report the screen size or mode, so the options panel's effects cannot be checked. I want `mouse`, `scroll`, `drag` and `hover` commands, a `print` value for callback arguments that prints what the callback receives, and the screen state in `show`.

The interpreter splits each line into words and switches on the first. It already has `drop`, `show` and `quit`, plus the generic path that finds a method by name and converts string arguments with `Convert` and `TryConvert`. UI actions reach components through `Send<T>`, which walks from the object up its parents and hands the event to each handler of type T. Both conversion helpers are static, and `TryConvert` handles numbers, strings, `List<string>` and similar types, but not delegates. A parameter of a delegate type therefore never matches, and the call fails with the "no … taking N argument(s)" error.

The side bar scripts react to pointer enter and exit, and to begin-drag, drag and end-drag. I do not need real input to test them: I can build a `PointerEventData` and send it through `Send`, as the click code already does. `Drag` sends pointer-down, begin-drag, drag and end-drag in turn. Each carries the given delta, the current `Input.mousePosition` and `pointerDrag` set to the object. If the object is not active in the hierarchy it throws `InputError`, the same way a click on a hidden object should fail. Hover needs state. I keep the last hovered object in a field, send it pointer-exit, then send pointer-enter to the new one. With no target the pointer just leaves. This means hovering the same object twice sends an exit and then an enter, which I accept.

Raw pointer position, button and wheel go to `HostInput` instead, since camera zoom and pan probably read `Input` directly and not UI events. `mouse x y` moves the pointer. An optional fourth word, `down` or `up`, holds or releases `Mouse0`. `scroll n` passes the amount through. I guard the optional word with `words.Count > 3`, and `hover` with `words.Count > 1`. Every new command runs inside `Act`, like `drop`, so errors are reported the usual way.

For callbacks, the script word `print` should become a delegate of whatever type the parameter asks for. The types vary: `Action<string>`, `UnityAction<bool>`, custom delegates. I cannot write one lambda that fits them all. I therefore build one with `System.Linq.Expressions`. I read the parameters of the delegate's `Invoke`, box each into an `object[]`, invoke a fixed `Action<object[]>` that writes "callback: " followed by the `Describe`d values joined with commas, and compile the lambda to the requested type. This check goes after the other conversions, so a string parameter that receives the literal "print" still gets the text. Because the printer writes to the instance's `output`, `Printer` has to be an instance method. `TryConvert` calls it and `Convert` calls `TryConvert`, so both lose their `static` modifier. `Describe` can stay static.

`show` with no argument now begins with a line giving `Screen.width`x`Screen.height` and either " full screen" or " windowed". That lets a transcript confirm what the resolution toggles and the full-screen toggle did.

Tests should check three things. Hovering a drag handle sets the resize cursor, and dragging clears it. Dragging moves the middle frame's and the bar's offsets, and the limits and snap-shut behaviour of the side bar controller hold. The options toggles change the screen size and mode. A test also needs to check that a `print` callback shows up in the output with the values it was given.